The stamp library has no test covering how it renders all configured slots and stamps with a non-default date. A test should show that every slot gets a stamp, that dated variants are cached and differ from the main stamp, and that the reported point size keeps the slot's aspect ratio.

The existing StampTests cover things like saving a stamp file and loading it back, but nothing exercises StampLibrary as a whole. I want one test that builds AppSettings with two slots, a Round one and a Rectangle one, creates the library over s.Slots, calls Rebuild, and then checks Has for indices 0 and 1, plus a negative check for index 2. I'm not testing the rendering pixel by pixel. I check identity instead. Asking for the slot's own Date should return the same object as the plain Get, and asking twice for "01.02.2027" should also return one shared instance, which pins down the caching.

To confirm that the date actually changes the output, I reuse the Diff helper on the main and dated stamps and expect a non-empty result. SizePts(1) should preserve the slot's proportions. I'm inferring that the Slot helper yields 50 by 30 dimensions, so I assert that height over width equals 30/50 to two decimals. This is a test-only change.